When the main boss blocks a hit, its HP bar still shrinks by the damage amount, even though its HP and HP text do not change. The bar should stay in step with the boss's real HP, so blocked hits must leave it untouched.

In TakeDamage I work out hpToDisplay as bossHP minus damage, clamped between 0 and bossMaxHP. I then write it straight into bossHPBar.fillAmount before any branching. For the main boss the code then splits. One branch is probably the blocking path that shows the "Block" floating text. The other, the else branch, updates bossCurValue and calls RefreshActionChance. Because the fill is set first, a blocked hit still drains the bar. So the bar and the "550/550"-style text disagree until the next real hit.

I want the fill set only where the HP is actually shown as changing. That means the main-boss else branch, next to the text update, and the non-main-boss branch right after hpBarGO is activated. I am not trying to fix things up afterwards in the blocking branch, because that would write a wrong value and then undo it. The overload note about bossHP going negative is a separate issue and stays as it is. A test should block damage on the medium main boss through both TakeDamage overloads. It should then assert that bossHP is unchanged and that the "BossHPBar" fill is still 1, alongside the "Block" text.